Finding controls in the WPF visual tree with the util helpers is clumsy: callers have to pass the element as an argument to a static helper. I want to call FindFirstControlInChildren and FindVisualParent directly on an element, fluently, without breaking code that already calls them the static way.

Today FindFirstControlInChildren takes a DependencyObject and a control type name. It returns null for a null obj and otherwise searches downward with FindInVisualTreeDown, so obj itself can be the result. FindVisualParent<T> takes a UIElement, starts with that element, and walks up until it reaches an ancestor that is not a UIElement. Both are plain static methods, which is why every call site has to name the class. The simplest fix is to mark the first parameter with `this`, making both of them extension methods. I prefer that over adding wrapper methods or a second helper class, because it avoids duplicate code paths, and existing calls in the static form still compile and behave the same.

For this to compile, the enclosing class has to be static, non-generic and top-level. I still need to check that. Callers also need a using directive for the Util namespace before the instance-style syntax works. An extension call on a null receiver does not throw at the call site. FindFirstControlInChildren already returns null in that case, but I need to check how FindVisualParent handles a null element. Tests should confirm that the static and extension forms return the same results, that a null receiver gives null from FindFirstControlInChildren, and that FindVisualParent returns the element itself when it already matches T.